The cleaning jobs need test coverage for every optional file they can empty. In the editor test, paths.img is toggled on and then off again, so clearing it is never checked. The full cleaner test only turns on one extra option and checks just water.dat and filelist.pak. The train path .dat files and pc/data/cdimages/paths.img are never verified there. The wanted result is that choosing these options actually empties those files, and that deselecting an option leaves its file untouched. Without this, users could lose or keep the wrong game files without any test noticing.

In the editor test, TrainPathsToolStripMenuItem, FilelistpakToolStripMenuItem and PathsimgToolStripMenuItem are each clicked once. Then PathsimgToolStripMenuItem is clicked a second time, which toggles it back off. That is why the test currently expects paths.img to keep the text "game's pc/data/cdimages/paths.img". Clearing paths.img through the editor is therefore never exercised. Only its "deselected" case is covered, and that case happens to be the one water.dat already covers, since water.dat is never selected.

I want each item to have a clear role. I'll leave the single Pathsimg click in place and expect paths.img to become empty. The double click moves to WaterdatToolStripMenuItem, so deselection is still tested on a different file, and water.dat should keep its original content. I prefer this to adding a separate test: the existing setup already runs Button2 and checks all four files, so swapping which item toggles off gives both behaviours in one run.

In the cleaner test, only CheckBox3 is ticked besides the backup path, and the assertions cover water.dat and filelist.pak. I'll also tick CheckBox2 and CheckBox4. I am inferring that these two control the train paths and paths.img, and I still need to confirm that against the cleaner form before relying on it. The separate assertions become one loop over ProgramFolder.TrainPaths, mapped to "common/data/paths/<name>.dat", plus water.dat, paths.img and filelist.pak, each expected to be empty. This mirrors the loop the editor test already uses for train paths, so the lists stay consistent.

Things to watch: the backup assertions afterwards only check gta.dat and filelist.pak, and they should still pass once more files are cleaned. The "Complete!" message check must still hold. If the cleaner or editor doesn't yet clear paths.img or the train paths when these options are set, the production code will probably need adjusting alongside. The tests should pin down that selected files end up empty and that a deselected file keeps its game content.